The unused-named-range cleanup reads the workbook's Names collection a second time while it scans every name's definition for references. It already has a list of those names from an earlier step. The extra pass through the COM collection is redundant and index-based. The scan should use the list already in hand, so there is one consistent set of names and less COM traffic.

Right now the calling code builds `comNames` before the marking step and then calls `MarkReferencedNamedRanges(targetWb, candidates)`. Inside that method I fetch `workbook.Names` again, read its Count, and loop from 1 to Count calling `Item(i)`. For each name I work out its scope and feed its `RefersTo` text to `MarkFromTexts`. That is a second set of COM round trips for data the caller already holds. It also relies on the collection staying unchanged between the two reads, and deletions happen only after marking, so that holds today. I'd rather pass the same list the caller already uses than add a cache or keep re-indexing.

So I'll add a `List<Name> allNames` parameter and iterate it with foreach. The scope logic stays as it is: the Parent is a Worksheet, giving Index - 1, or else -1. The call site passes `comNames`. I should check that `comNames` holds every workbook name, hidden and sheet-scoped ones included, and not only candidates, because otherwise definitions could be missed. A test should confirm that a name used only inside another name's definition is still marked Referenced, both for sheet-scoped and workbook-scoped holders.